Three test classes each carry their own nearly identical helper that writes a picture into the home folder, starts the app and opens that picture. I want that setup done one way for every test, so fixes to it land once and new tests stay short.

Today ToneAndFilterTests.Open and ImageEditTests.OpenHalves each build a 24bpp Bitmap, draw on it, save it into app.Pictures, then call Start and Open. EditTests.OpenImage does the same through TestApp.Image with a single fill colour, and switches to JPEG when the name ends in ".jpg". The only real differences are size, name and what gets drawn. I'll add a static TestApp.Opened(width, height, draw, name = "a.png") taking an Action<Graphics>. A drawing callback covers all three callers: a plain fill becomes g => g.Clear(color). The other choice would be widening the colour-only TestApp.Image, but that can't express the red-and-blue halves.

I'll pass the format explicitly, JPEG for ".jpg" and PNG otherwise, rather than relying on Save's default. The two older helpers saved without naming a format, so I'll keep the PNG choice. OpenHalves stops using "halves.png" and falls back to "a.png". That is probably harmless, but I still need to check that nothing in those tests looks for the old name. Each old helper becomes a one-line call to Opened. The existing tests are the check: they should pass unchanged, and the ".jpg" case in EditTests should still open a JPEG.